In the terrain height-and-normal sampling code, the two slope locals are named backwards. The value called `ez` feeds the normal's X component and `ex` feeds its Z component. Anyone reading or extending this misreads which axis each slope belongs to. The names should match their axes, and the sampled normal must come out exactly the same.

At the end of the sampler, two per-metre height differences are computed across the mask cell. The first lerps `heights[b] - heights[a]` against `heights[d] - heights[c]` by `fz` and is stored as `ez`. The second lerps `heights[c] - heights[a]` against `heights[d] - heights[b]` by `fx` and is stored as `ex`. The normal is then `(-ez, 1, -ex)`, so the value called "ez" ends up in X. The maths is probably right: the a–b pair likely differs in x and the a–c pair in z. Only the labels are crossed. That is the same kind of misleading local name being cleaned up elsewhere, such as `westX` and `halfR`.

I'll keep both expressions and the component order exactly as they are and only swap the names. That gives `ex` from the b−a/d−c lerp, `ez` from the c−a/d−b lerp, and a normal of `(-ex, 1, -ez)`. I won't reorder the vector components instead, because that would change behaviour. A test should pin the returned `normal` (and `h`) at several points on sloped cells, before and after, and require them to be bit-identical.